The column show/hide dialog for reports lists every column of the report's table, but the entries carry only whether the column is hidden and no column name, so users cannot tell which row in the list belongs to which column. Each entry should show the column's header text from the table's first header row, in the same order that is later used to save visibility back.

Today GetColumnVisibility finds "Table1" in the report body, walks its TableColumns and adds a ReportColumn per column with only HidValue set ("false" when Visibility.Hidden is null, otherwise its string). ColumnName is never filled. The caller, probably ReportColumnVm, builds its list from this and hands the same order back to SetPage, so the list is blank apart from the checkboxes. The column objects themselves hold no caption, so the name has to come from the header. I take it from the first header row: the cell at the same index, its first report item, if it is a TextBox, and that box's Value as text. I keep the loop index-based over TableColumns so the count and order stay tied to SetColumnVisibility and the header only supplies the label.

Edge cases I guard: a table whose header has no rows (fall back to an empty cell list), a header row with fewer cells than there are columns, a cell whose first item is not a TextBox, and a TextBox with a null Value. Each of these gives an empty name rather than an exception, and HidValue is computed exactly as before. Merged header cells would shift names, and expressions in Value come out as their raw text; probably acceptable here. A test should load a report with Table1, check names match header text by position, and that hidden flags are unchanged.